The texture-type enum is misspelled as DS_MUTLITEZX_TYPE, and the shared helper class is called LormeVio, a name that says nothing about what it does. Both are used in many game screens. They should get correct, descriptive names so the UI code is easier to read and search.

Right now every screen builds its DsMultiTex and DsMultiButton objects with a DS_MUTLITEZX_TYPE value such as DOWN, NORMAL, X_SIDE, SINGLE_NORMAL, SINGLE_SYAKEI, VECTORALSINGLECOLOR or TWO_SLIDE_HORIZONTAL. Teardown goes through LormeVio.End for Tex2D, text draws and some buttons, while DsMultiTex objects and the DsMultiButton array use DsFunc.End. LormeVio also provides GetRandomNum and GetRandomTrue. The enum name is a typo of "multitex", and the helper's name gives no hint of its role. I'm renaming them to DS_MULTITEX_TYPE and DdUtility. This is a plain rename: member names, arguments and call order stay exactly as they are.

I'm leaving DsFunc alone. It is a separate helper that already has a sensible name, and folding it into DdUtility would grow the change beyond a rename. The declarations themselves probably live elsewhere and need renaming too. Every caller across the project has to be updated in the same pass or the build breaks, so I'll search for any remaining old identifiers. Nothing needs a new test beyond a clean build and a quick check that the screens still load and unload.